An audio item in a player deck has no way to say whether it is currently inside its playing range, meaning loaded and playing or paused. The server's automaat loading rules need to ask this of each item, so the item should expose that state. The owning player keeps it current.

The item class already carries per-deck state such as DeckNrLoaded, which the timer tick uses. It has nothing that says whether the item sits inside its playing range. The new player class defines PlayingRangeStatus, a small immutable wrapper around a bool, and the server loop code that loads the automaat probably wants to query that per item. I'll add a property on the item of type CarmenAudioPlayer.PlayingRangeStatus. It defaults to a status of false, so a fresh or unloaded item never reports being in range and callers never see null. The setter is internal so that only code in this assembly, such as the player, updates it. Outside code reads it and cannot write it. I'm keeping the name GetThreadStatus. It reads oddly for a property, but callers probably already use that name.

There is a namespace problem to fix as well. This file lives in JalleRio.Alnofen..., so the alias to Alnofen.DataModel can resolve against JalleRio.Alnofen instead of the root namespace. I'll qualify the alias with global:: so it points at the top-level namespace. Other files must drop usings that no longer resolve. A test should check that a new item reports IsInPlayingRange() as false. It should also check that the status changes only when the player sets it, on load, play, pause and stop.